A character's jump animation returns to the running state after a fixed time, even while the character is still in the air. As a result, the run sound plays mid-air, and landing is not tied to actually touching the ground. Jumping and double jumping should last until the character is grounded again. Landing should then play, followed by running, so the sound order is run, jump, land, run.

Right now each character controller sets up Jump (0.5f), Land (0.2f) and DoubleJump (0.3f) as non-looping states, and all three name "Run" as the state to go to when their clip finishes. Only the clip length decides when the character leaves the air. A long jump falls back to Run, with its sound, before touching down. A short jump can still be playing the Jump clip after the character is already on the ground. Land has no link to the ground either. The problem is that the follow-up state is chosen by time when it should be chosen by physics.

I'll leave Land's fixed exit to "Run" as it is, since landing is a short clip that should finish. Jump and DoubleJump will get no exit state, so they hold until something else changes them. I'll add condition-based transitions on an "IsGrounded" bool: Jump is entered from Run when IsGrounded becomes false, and Land is entered from either Jump or DoubleJump when it becomes true. The transition must come from DoubleJump too, or a double jump would never land. The object returned by c.State probably needs a When helper that adds a parameter and a transition, and I need to check that the character code actually writes IsGrounded to the animator. A test should run a level with the Slime character and check that the printed sound lines include SlimeRun, SlimeJump, SlimeLand, SlimeRun in that order.